Buying an upgrade that unlocks something new does not take effect straight away. After buying Market Research 1, the second recipe slot opens, but the finance button's notification badge does not count it at once. Likewise, a newly bought snack basket does not offer its restock at once. Both should update immediately after purchase.

The finance badge on HUD/ButtonFinance/Notify probably recomputes only when some earlier event fires, such as a level change or opening the finance popup. Buying Market Research 1 opens a second slot, but nothing tells the badge to refresh, so the count stays stale until the next trigger. The snack basket bought in the bakery has the same kind of gap: its Slot1 PlaceItemButton is probably built only on scene setup or shelf refresh, not on purchase. Rather than polling in Update, I'll have the purchase path raise a change that the badge and the shelf listen for. That keeps the refresh tied to the event that causes it.

The test should pin down the exact flow. It sets level 3, adds 250 money, opens the upgrades popup and buys Market Research 1. It then confirms with popup button 2 and asserts, with no other action, that the badge is shown with text "1". A matching bakery test buys the Snack Basket, confirms, closes the upgrades popup, and expects the place-item button on Slot1.